The check that decides whether an item sits in Sent Items is too loose. It reports true for any item in the same store as Sent Items, such as something in the Inbox. It should report true only when the item's parent folder is Sent Items itself, in that same store.

Right now the method gets `item.Parent` and compares it with `root`, which is probably the Sent Items folder. It compares `EntryID` and `StoreID` case-insensitively and joins the two with OR. So a matching StoreID alone is enough, and any item in the default store counts as being in Sent Items. The comment above the return even says "or same store", so the loose behaviour is written down, but it is not what callers want. The fix is to require both to match by changing the OR to AND and fixing the comment. Requiring both also protects against an EntryID that happens to match across different stores. The existing catch that returns false stays as it is, as does the release of the COM objects in reverse order in the finally block.

I could drop the StoreID check and rely on EntryID alone. I'd rather keep both, because EntryIDs are really only meaningful within one store. I still need to look at the callers to see whether any of them relied on the old store-wide match, for example to treat drafts or Inbox items as sent. A test should show three things. An item in Sent Items gives true. An item in another folder of the same store gives false. An item whose parent lookup throws still gives false.